The shared test game fixture currently builds a bare MonoGame Game, while the start-up test creates its own JalvoTraGame in the same process. Two games in one process contend for the OpenGL context. The fixture should instead host the real game exactly as Program starts it, so that every test, including the start-up test, runs against that one instance.

Today the fixture's worker thread constructs a plain Game, attaches its own GraphicsDeviceManager at 1024 x 768, sets the content root to "Content", and then calls RunOneFrame. The start-up test, meanwhile, news up a JalvoTraGame inside Run. That second Game fights the first over the OpenGL context. I'll have the fixture construct JalvoTraGame itself. The graphics manager then comes from the game's services, looked up under IGraphicsDeviceManager and cast, rather than being built by hand. The start-up test and the new menu and game-mode tests all share that instance through _Game.Game and _Game.Graphics.

The start-up test still has to prove the save file is what gets loaded. It can no longer write its own save before the game starts, because the game already exists by then. So the fixture writes a SaveData whose PhoneMaxGap equals a public SaveMark before constructing the game. The test can then assert that value, and that TelvariaScene is the only scene after the first frame. It should then step frames until MenuScene is on top.